When a feature's properties are updated and its GD&T tolerance length changes, its annotation is not refreshed. The comparison happens after the properties are replaced, so it never sees a change. The wrong container may also be used. Changed tolerance lengths should redraw that feature's annotation.

Right now the code assigns a new FeatureProperties built from the passed-in object to apiFeature.FeatureProperties, and only then compares apiFeature.FeatureProperties.GDTToleranceLength against featureProperties.GDTToleranceLength. Assuming the constructor copies that field, the two values are equal and UpdateNewAnnotation is never called. Also, when it is reached, it clones PointFeatureContainer.GetData(name) instead of the feature taken from FeatureContainer. That could be a different object or nothing at all for features that are not points.

I'll capture the old tolerance length before the assignment and compare it against the incoming value. I'll also pass apiFeature.DeepClone() so the annotation reflects the freshly assigned properties. FeatureProperties may be null on first assignment, so I'll read it with a null-conditional. A null previous value then counts as a change against a non-null incoming value, which is probably correct for a first set. A test should check that changing only the tolerance length triggers an annotation update and that an unchanged length does not. It should also cover a feature that is not in PointFeatureContainer.